The class trigger ignores the counter-trigger setting. Other triggers can be inverted, but a class trigger set as a counter still fires only when the actor's first class matches. AI rules need "not this class" conditions, such as acting only when the actor is no mage.

Today IsTriggered expands special text in Value against the current scenario. It then returns true only when the character has at least one class and the first class's Id equals the expanded value. IsCounterTrigger is never consulted, so a counter class trigger behaves exactly like a normal one. The fix is to compute the match as now and compare it against IsCounterTrigger with inequality. That flips the result when the flag is set and leaves the non-counter path unchanged. I could write an if/else or a ternary instead, but the single XOR-style comparison keeps the method one expression. I assume other triggers invert the same way, which still needs a look. There is one edge case: a character with no classes never matches, so with the counter flag set it now triggers. The doc comment should say so. A battle test should pin this down: a goblin rule with a counter class trigger on "class:mage" alongside a RoundTrigger should pass and let the Wait action run.